In the composed city scene, tapping the storage building does nothing, unlike the HQ and the sport club's buildings. The storage window can only be opened from the HUD button. A tap on the storage building should open its window. The storage should also be able to show an overhead icon, and tapping that icon should open the storage once the player reaches level 5.

The start code builds a StorageRoom object with a StorageRoomView, a tag and a position, but gives it no pointer handling. The HQ, the lane quest board, the time quest agent and the juice bar each get a PointerEventsRouter whose onPointerClick calls the matching window's onShowByCityClick when it is set. The storage should be wired the same way: I add a router to storage.gameObject and forward to gui.storage.onShowByCityClick, null-checked like the others so an unset handler does nothing. The overhead icon probably looks for an anchor child named "icon_attachment" under the building. I add an empty child with that name, parented without keeping world position so it sits at the building's origin. Where the icon system looks up that name still needs checking.

A test should tap "/StorageRoom" and see the capacity and item counts. It should check that the overhead SingleActionIcon is hidden before level 5. After ReachLevel 5 and closing the popups, it should check that clicking the icon shows the storage window.